When a clerk's account has no assigned location and the device setting INVENTORY_REQUIRE_LOCATION is on, the mass bin move screen needs to ask for a client and then a location when it opens. After that, it should only find and move bins inside the chosen location. A bin that exists only elsewhere should be rejected with "From Bin Not found." Without this, a user with no location could move stock across locations they never picked.

The mass bin move form should behave like the other location-aware inventory screens. Those screens, when location is required and the logged-in user has none, prompt through frmDynamicInput first for a client and then for a location. I still need to check how frmMassBinMove resolves its location today. It probably either skips the prompt or looks up bins with no location filter. That would let a clerk such as "clerk1" move A-01-01 even if that bin belongs to a location they did not choose. The fix is to run the same client-then-location prompt on show and carry the chosen location into the bin lookups in btnSave_Click. An unmatched bin then falls into the existing "From Bin Not found." status path.

I prefer reusing the existing prompt sequence over adding a new selector to the form. It keeps the dialog titles "Client Select" and "Location Select" consistent across screens. It also keeps the lookup filter in one place. One edge case is the user cancelling either prompt. I need to look at what the other screens do there, probably close the form, and follow the same behaviour.

The test sets INVENTORY_REQUIRE_LOCATION=True on top of the user's settings and answers both dialogs with value 2, which is Borealis Labs and North Depot. It asserts both titles and their order. Then it checks that A-01-01 to C-01-02 is rejected with the not-found message. Finally it checks that C-01-01 to C-01-02 completes with no modal, that TAPE-20 quantity at C-01-01 becomes zero, and that C-01-02 ends up with the quantity C-01-01 held before. It restores the saved Settings afterwards.